When the map view model is reused and its stops are loaded again, for example after visiting a stop and coming back, the pins from the previous load stay on the map and the new ones are added to them. The kept map should show each stop exactly once, however often it reloads.

In the view model, the map-loading code creates a CustomMap only when Map is still null and then adds a pin for each stop while summing latitudes and longitudes to centre the view. If the existing map is kept, its Pins collection still holds the earlier entries, so every reload adds duplicates. Always building a new map would also remove the duplicates, but it throws away the instance the view is probably bound to. Emptying Map.Pins right after the null check keeps the instance and lets the rest of the loop fill it from scratch. A brand-new map is simply cleared while already empty.

The UI test should go through the path that triggers a reload: tap Peregrine Falcon, go back, then switch to the Map tab and count the "pin: " entries. The expected count is 5, once per stop. After that it returns to List and carries on with the Kiptopeke checklist steps it ran before.